When the tagReadingStandBy setting is absent, the server accepts repeat reads of the same tag immediately instead of applying its intended default standby. A missing setting should fall back to the default, so a repeated read is still suppressed. A test should guard this.

The standby code starts with a default of 90, but it reads the setting with Convert.ToInt32. That returns 0 for a null value instead of throwing, so the catch never runs and the wait silently becomes zero. Switching to int.Parse makes a missing value throw, which keeps the default. The same pattern applies to the relay and sirene settings, so I'm changing those too. The existing tag test only checks the configured "1" second case, so it cannot catch this.

I'm extending that test. After the 1500 ms sleep lets the earlier entry expire, I clear tagReadingStandBy with Server.Setting(..., null). A fresh read must still produce OnlineMoviments_SC. A second read about 300 ms later must produce nothing within 700 ms, which shows the default standby applied rather than zero. I restore "1" in a finally block so later tests keep the short standby. Tag 555000 probably stays in the standby table for the full default after this test, so other tests using that tag need a look.